Going from the main menu to Start and back again leaves an extra shark model under the main menu's model parent each time. The menu should reuse the shark model it already made, so that repeated round trips keep exactly one model and don't pile up duplicates.

In m_MainUI, the shark model is instantiated from m_ResourcesManager.LoadCharactorModel(tempSharkId), named after tempSharkId, and parented under modelParent. The code that decides whether a model already exists probably looks it up by a fixed name rather than by the shark id, so the lookup misses on return. A fresh model is then created each time the main UI comes back. Renaming the instance to "modelTrans" gives it a stable name that such a lookup can match. I still need to check what that lookup searches for before settling on the name. Keying the lookup on the shark id instead would break whenever the shown shark changes.

The test should pin down the user-visible result. It sets LastGreatSharkShowTime to now, which probably keeps the great-shark showing out of the way. It then goes Start and Back twice, with enough frames between clicks for the transitions. Finally it asserts that Main_UI is shown and that Model_Parent has exactly one child. Two round trips matter because a single return might not expose the buildup.